The placeholder unit model the headless host builds for units has only the live-unit child tagged "Unit". When a unit dies, the game looks for what it leaves behind and finds nothing. Placeholder models should also carry a wreck part, so that destroyed units behave as they do in a real scene.

Right now Model(name) builds a root, then a child tagged "Unit" with an empty Mesh, a placeholder Material and an Animation, and returns the root. The game code probably looks for a child tagged "Wreck" when a unit is destroyed, or when it sets up the unit's visual, and today that search comes back empty. That likely explains why the skirmish test checked for team 2 having no units on the map, instead of asking who won. I'll add a second child, name + "_wreck", tagged "Wreck", parented to the root, with a MeshRenderer and its own placeholder material. A flag or null check in the game code is the wrong fix, because the host should look like a scene, as it does for the other components it now sets up.

The "Wreck" tag has to be a tag the host's registry accepts. I still need to check that. The skirmish test should pin down that the mission ends with team 1 victorious. The drop test should count only units on the map.